Tests can't read the numbers that NumarMScript objects draw as sprite glyphs the way they read other on-screen text. Instead they depend on a special helper that scans every SpriteRenderer in the scene and decodes sprite names by position. These values (scores, job pay, popup amounts) should appear in the ordinary scene dump as "Name: value" lines, like everything else. That would make assertions uniform and let tests check that a number is no longer shown.

Right now the test base class has a Glyphs helper. It finds the named object and loops over every SpriteRenderer in the scene, keeping those whose parent is that row. For each, it parses an index out of the sprite name after the eighth character and looks it up in "0123456789KMB$.". This is fragile. It relies on sprite naming, on FindObjectsOfType returning children in display order, and on GameObject.Find succeeding. It also can't express "this number is absent". That is why tests that want to check NumarPopup has gone can't do so.

My plan is to have Show() report each NumarMScript's value directly, probably from the script's own value rather than its sprites. Then Glyphs can be dropped. Callers switch to Assert.Contains on lines like "NumarTop: 30\n", "NumarM1: 50\nNumarM2: 3K\n" and "NumarPopup: $60\n". The score display should appear too ("score: 10"). Tests should pin down that suffixes and the "$" prefix look the same as before, and that inactive popups don't show up at all.